The compute code has names and comments that say the wrong thing or use the wrong style, and that makes the native trace and field-summary paths harder to check. A timing buffer uses snake_case. The decay-copy offset relies on a bare 101 instead of the decay-level count the field already defines. A comment about freeing summary buffers does not say clearly why freeing them on success is fine. The same kind of drift shows up in the related tracer code. I want these names and comments to say what the code does, with no change in behaviour.

At the moment the CPU trace wrapper passes a three-element `native_timings` array to the native call and reads element 1 back as the native trace time. That name is the only snake_case local here. I am renaming it to `nativeTiming` to match the camelCase used elsewhere, such as `nativeMilliseconds` and `progressException`. Nothing else about it changes: it keeps the same length, the same index and the same point where it is read, before the status check.

The field-summary copy computes `decaySource` as `sourceOffset * 101L`. The comment explains that each cell holds 101 decay values per band. I want that number tied to the field's own definition, so I will multiply by `AcousticField.DecayLevelCount`. Then the decay layout and the copy cannot drift apart.

There is one edge case. The `L` suffix currently forces the multiplication into long arithmetic. I need to check the type of `sourceOffset` and the type of the constant. If both are int, the product could overflow before it is widened into `decaySource` on large grids. In that case I keep the multiplication in long arithmetic.

The finally block frees `native.Arrival` and `native.Decay` on every path. Its comment says this is because the data was already copied, which is only true on success. I am rewording it so that it gives that reason for the success case only.

The related tracer code has the same problems, and I am fixing them together. `maxRate` actually tracks the smallest positive loss rate, so it becomes `minRate`. `decayLimitAmplitude` and `dBLimit` both hold a natural-log energy threshold, so both become `decayLimit`. `Cosine` becomes `SampleCosineHemisphere`. `materialKind` becomes `triangleKind`, and the comment next to it now calls the high bits the triangle index. The progress-stride comment now describes the rate as a fraction of rays.

All of this should leave behaviour identical, so existing tests should pass unchanged. It is still worth having one test that pins the decay copy offset, using the documented case: band 2 with 1000 cells starts at element 202000. A second test should check that the native trace time is still reported when the status check fails.